Saving injected metadata to a path that resolves to the source file, but is spelled differently (for example with a "." segment), should be refused just as saving over the source by its exact path is. Overwriting the source while it is being read would corrupt the original video.

The injector returns a reference from InjectSphericalMetadata, and SaveFile then writes the output, probably copying boxes from the source while writing. There seems to be a guard against the destination being the source, but I suspect it compares path strings as given. If so, Path.Combine(_dir, ".", "in.mp4") would slip past it and truncate the file being read. The fix is to normalize both paths, probably with Path.GetFullPath, before comparing them. Comparing file identity would be more thorough, but that is platform-specific. Case sensitivity differs by OS, so the comparison needs thought. Symlinks still need a look.

The test builds a moov-first MP4, injects it, and calls SaveFile with the dotted path. It should pin down two things: that NotSupportedException is thrown, which is probably the same exception the exact-path case uses, and that the source bytes still equal TestMp4.Build(moovFirst: true) afterward. The second check ensures the refusal happens before any write touches the file.